In the gate script, the polling counter is named `checkTimer1`, which reads as a second copy of the `checkTimer` interval. It is hard to tell which field is the configured period and which is the running elapsed time. The counter should have a name that says it holds elapsed time, with gate behaviour unchanged.

In `openGate`, `Update` adds `Time.deltaTime` to `checkTimer1` every frame. When that value reaches or passes the public `checkTimer`, it calls `Check()` and resets the counter to zero. The summary comment says this polls `trigger1.broken` every `checkTimer` seconds rather than every frame. The problem is only naming: `checkTimer1` and `checkTimer` differ by a trailing digit, so a reader can easily confuse the inspector-set interval with the accumulator. I'll rename the private field to `timeSinceCheck`. I'll keep the public `checkTimer` as it is, because renaming a serialized public field would probably drop values already set on scene objects.

The change is a pure rename across the declaration and the three uses in `Update`. The `>=` comparison, the reset to 0 and the call to `Check()` stay exactly as they are. The same kind of cleanup goes into other scripts, such as `fadeSpeed` becoming `elapsed` in `PainFade`. No behaviour changes, so a test only needs to confirm that `Check()` still fires once the accumulated time reaches `checkTimer`.